When saving user.config hits an IOException, the text goes to the documents folder, but GetUserData keeps reading the older primary file in local app data whenever that file exists. The user gets stale config back. Loading should return whichever copy was written most recently, and still return null instead of throwing.

GetUserData builds the path in the local application data folder and switches to the documents copy only when the primary file does not exist. A save that fails with an IOException writes to the documents folder and leaves the old primary file in place. Every later load then finds that primary, takes it, and never sees the newer fallback text. My plan is to compute the documents path once. I then pick it when the primary is missing, or when the documents copy exists and its File.GetLastWriteTimeUtc is strictly later than the primary's. I use UTC so that daylight-saving shifts can't flip the comparison. Deleting the stale file on a failed save might also work, but that same IOException probably stops the delete too.

An empty primary that is newer still wins and yields null, and I say so in the comment. The same pattern lives in the settings, device user and login method helpers, so each of those needs the same condition and an updated header comment. Tests should cover four cases: a newer documents copy is read, a newer primary is read, a missing primary falls back, and a missing documents copy leaves the primary in use.